The download utility leaks resources. The responses from the FTP size query and the HTTP HEAD request are never closed, and the download's response stream is never disposed. Every download also leaves behind an empty .tmp file from Path.GetTempFileName. Over time this can exhaust connections and clutter the temp directory. Responses and streams should be released promptly, and no stray temp files should remain.

Right now the size lookup calls rqFile.GetResponse() inline and reads either ContentLength (FTP) or the Content-Length header (HTTP HEAD), then drops the WebResponse without closing it. Unclosed responses probably hold their connection until finalization. Since connections per host are limited, repeated size queries could stall later requests. I'll wrap each GetResponse in a using block and keep only the value I need. For the HTTP branch I pull the header into a local inside the using and leave int.Parse outside, so the existing throw on a missing header behaves as before. In the download loop, stFile is checked for null and then read, but only the FileStream is disposed. Stacking using (stFile) alongside the FileStream's using closes both, even when a read or write throws.

For the temp path, Path.GetTempFileName creates an empty .tmp file, and changeExtension only derives a new name from it, so the .tmp file is orphaned. I'll delete it before changing the extension. That keeps the unique name without reinventing name generation. A test should confirm that no .tmp file remains after a download, and that repeated size queries don't hang.